The item script that handles dragging feed and harvested goods (and many other scripts) keeps reaching its own object through needless round trips such as `gameObject.transform` and `transform.gameObject`. The same happens for the tutorial arrow instance. This makes the drag, drop, planting and feeding code noisy and harder to review. The calls should use the direct component shortcuts instead. Nothing the player sees or does may change:

- positions, sorting order and scale while dragging stay the same,
- stock counts on the item labels stay the same,
- the first-run tutorial finishes and saves as it does now.

This script caches `stPos` in `Start` and raises the sorting order to 100 when a drag begins, remembering the old value in `layer`. `OnMouseDrag` moves the item by the mouse delta. `OnMouseUp` restores the parent, the position and the sorting order. `OnTriggerStay2D` plants on soil and updates the child `TextMesh` with the harvest count. The feeding branch decrements `ThucAns[id]` and refreshes the same label. It also ends the first-run tutorial once `ArrowScript.mArrow` is inactive. All of this works. The problem is only in how the code gets to its own object: `gameObject.transform.localPosition`, `gameObject.transform.GetComponent<SpriteRenderer>()` and `transform.gameObject.GetComponentInChildren<TextMesh>()`. Each of these goes out to a sibling accessor and back. Component already exposes `transform` and `gameObject` directly.

There is no defect behind this. The cause is a habit repeated across the project. The other scripts in this sweep show the same pattern. `btnSapXepScript`, `AnimalTBScript`, `XeVeScript` and `SubScript` write `transform.gameObject.SetActive`. `ShopScript` calls `.transform.gameObject` on fields it can already call `SetActive` on directly. I want one consistent rule: a component uses `transform` or `gameObject` itself, and a singleton instance such as `ArrowScript.mArrow` uses `.gameObject` directly. `mArrow` is probably an `ArrowScript` component, so `.gameObject` gives the same object `.transform.gameObject` did.

I am choosing a purely mechanical rewrite. The code hints at a bigger refactor. `GetComponent<SpriteRenderer>()` runs twice per mouse-down and again on mouse-up, and the `TextMesh` lookup runs on every `OnTriggerStay2D` frame while planting. Caching those in fields would be a real improvement. However, it changes when the lookup happens, and it assumes the child `TextMesh` is never swapped. I don't want to assert that in a cleanup. For the same reason I keep `transform.GetComponent<SpriteRenderer>()` instead of also collapsing it to `GetComponent`. Both resolve on the same GameObject, so either is fine, and the smaller edit is easier to check.

Edge cases are thin, because each replacement resolves to the identical object. `transform` and `gameObject` on a live MonoBehaviour are never null. If the object were destroyed, both the old and new forms would fail the same way. The tutorial check reads `activeInHierarchy` on the arrow's GameObject. `SetActive(false)` is likewise called on that same GameObject, so the order of those two `IsFirst` blocks and their effect on `PlayerPrefs` "First" stay as they are. The `OnMouseUp` path that resets scale to 0.5 and position to `stPos` keeps its logic.

Alongside this file, the same substitution goes through the scripts listed above. A few of those files also pick up small non-cosmetic fixes that deserve their own review:

- `ItemKhoScript.setValue` stops calling `ToString()` on a string.
- `BoardScript.RCreateItem` uses `item` directly instead of fetching its own `Item` component again.
- The vertical match loop in `BoardScript` is bounded by `NumRow` instead of `NumCol`, so it no longer depends on the grid being square.
- An empty `else{}` in `SubScript` goes away.

The remaining call sites elsewhere in the project probably still need a look so the rule is applied everywhere.

A test should pin down that behaviour is unchanged. After a drag starts, the item sits at sorting order 100 and scale 1.3. After release it returns to `stPos` with its original sorting order. Planting on a "soil" collider calls `AddCay(id)`, and the label shows `ThuHoachs[id]`. Feeding with stock decrements `ThucAns[id]` and `SLK2` and updates the label. With `IsFirst` set, the arrow is hidden on the first feed. On the next feed, with the arrow already hidden, `IsFirst` becomes false and "First" is saved as 1.